The file device always reports size 0 from GetSize, so any caller needing the real length of an opened file (such as a resumable HTTP download checking what is already on disk) gets nothing useful. Releasing the device while an async read or write is running can also pull the stream away mid-operation. Size should be reported correctly, and release should be safe against in-flight I/O.

Right now GetSize returns a hard-coded zero, which won't do now that the download engine reads and writes through this device and resumes from saved progress. I'll return m_fs.Length, and 0 when m_fs is null, since the device may never have been created or may already be released. The second problem is in ReleaseRef. It disposes, closes and nulls m_fs, m_pReader and m_pWriter unconditionally. A pool thread doing an async read or write could be using the stream at that moment. Since m_ioLock already serialises the I/O paths, the simplest fix is for ReleaseRef to take that same lock, so a pending operation finishes first. A separate reference count is not needed.

ReleaseRef still throws NullReferenceException when m_fs is null, as its comment says. If that throw happens inside the Wait/Release pair, the lock is never released. That needs a look, probably a try/finally. I should also confirm that the read/write paths actually hold m_ioLock for the whole operation. Tests should check that GetSize matches the file length after writes, that it returns 0 before Create, and that a release issued during an outstanding write waits for the write to complete.